Several content-store behaviours are wrong. Searching for a term that matches an alias should also find items that mention the alias's owner, but today it narrows results to items containing both the term and the owner. When an item is added with an Owner, that owner is thrown away and replaced by the current Windows user. Paths such as C:\users\... break the \uXXXX decoding of names. An ExtraInfo holding two [group=...] tags comes back as one garbled group. The file-kind cache can be read while another thread writes to it. The tests should cover each case.

The alias search builds its filter by seeding clause22 with d => true and folding each entry of providerList into it with a Combine helper that uses Expression.AndAlso. So when "ybob" matches the alias "Ybobby" owned by "Yrobert", an item must contain both "YBOB" and "YROBERT". The existing test even asserts this narrowing. A user expects the opposite: an alias is meant to widen a search. I will switch the helper to OrElse and the seed to d => false, and update the comments and the summary that describe the order of filters. I need to check every caller of that Combine helper, because it may be used elsewhere with an AND meaning. The test then adds "ybob alone" and "yrobert alone". Without the alias only the first is found. With the alias both are found.

In AddContentItem the stored owner is always Environment.UserName run through DecodeEncodedNonAsciiCharacters, and data.Owner is ignored. I will keep the Windows user only as a fallback when data.Owner is null or empty, and use the given owner as is otherwise. DecodeEncodedNonAsciiCharacters accepts any four alphanumerics after \u. For a path like C:\users\... it matches "\users", and int.Parse with HexNumber then fails on "sers". I will restrict the class to hex digits, so only real escapes are decoded, and return null for a null input. The test adds an item named C:\users\caf\u00e9 with Owner "Somebody", reads it back by IdxContentItems, and expects the display name C:\users\café and the owner Somebody. That depends on the display name passing through the decoder when it is stored, which I should confirm in the insert code.

GetGroups uses the greedy pattern \[group=.*\]. With "[group=Friends] [group=Family]" it matches from the first bracket to the last and yields one bogus entry. A lazy .*? fixes this with the least change. I prefer it to a negated character class because it keeps the current handling of odd values like "[group=a=b]", which the existing test already expects to be left out of the Facebook list. In the test, tweet two gets both tags, and the Twitter and All lists gain "Friends" in sorted order.

The static _FileKindDictionary is a plain Dictionary. Reads on the fast path run outside the lock while another thread may be adding inside it, and that is not a supported use of Dictionary. I will make it a ConcurrentDictionary so those reads are supported. I will keep the lock and the second check inside it so the kind is still worked out once, and use TryAdd so a duplicate key cannot throw and fall through to None. This one has no direct test.

The tests should pin down the OR semantics, a round trip of a given owner, the decoding of a real escape next to a "\u" that is not one, and the splitting of several group tags.